The inn-rest test has comments that cite tracker references ("Issue 8, job 15" in the class summary and "issue 31.1" next to the option-template check). Those labels mean nothing to someone reading the test. The comments should describe the behaviour in plain words so they stay clear on their own.

The test class summary opens with "Issue 8, job 15:" before it explains that the waiter's talk (DialogHotel) offers three rooms and the respawn binding, and that a room opens the sleep panel, whose bar ends in SendSleepInHotel. Later, the check that Panel_Talk/OptionBtn is not visible carries "(issue 31.1)". Those numbers say nothing about what is tested, and if the tracker is renumbered or closed they become dead references. The comment text already explains each behaviour without them.

I'll drop only the reference prefix and the parenthetical and keep the rest of each sentence word for word. Rewording the explanations isn't needed. No assertion, wait, or click changes, so the test's behaviour stays exactly the same and nothing else needs updating. Other tests in the project may carry similar tags and are worth a look later, but they don't block this.